The market screen's sort buttons have no test coverage, and the test host does not build them for the market view, so nothing checks that they work. I want a test confirming that clicking the count sort button orders the market rows by stock count, first ascending and then, on a second click, descending.

Today the host setup for the market view gives it a row prefab and a scroll rect, but it gives SortingControls no buttons. So a test cannot click anything to sort. First I need the host to add a StyledButtonGroup with three lockable StyledButtons, one per SortType. Each button gets a persistent listener that calls OnSortButtonClick with its index. This wires the buttons up the way the scene does, rather than calling the sort method directly. Calling it directly would skip the button path I actually want to test.

The test starts in Lübeck and opens the town. It takes the LeftMarketView and reads its itemList through SceneWiring. It maps each row's currentGoodId to the town stocklist count. One click should give ascending order, and a second click on the same button should give descending order. Two equal counts would pass both checks without proving anything, so I also assert that the descending result differs from the ascending one. That makes sure the second click really reverses the order.